Reading the nodes back out of the tree control fails when node counting is turned on but only a single level is configured. In that setup the top-level node text never gets the " (Label = n)" suffix, yet the code that extracts the value and workload still expects it. The lookup for the suffix comes back with nothing, and an exception is thrown. This happens for both the destination tree and the source tree. The fix should make the single-level case return the plain node text as the value with a workload of 0, and leave multi-level counting unchanged.

When building the result table for the destination tree, the code checks only DestinationShowNodeCount before parsing the node text. It calls IndexOf on " (" + DestinationNodeCountLabel, then Substring, to split out the value and the workload number. The comment already in place says CreateTree adds that suffix only when more than one level is defined. So with counting on and just one level, IndexOf returns -1 and Substring(0, -1) throws. The source tree has the same branch, keyed on SourceShowNodeCount and SourceNodeCountLabel, so it fails the same way.

The simplest fix is to make the parsing condition match the rule CreateTree follows. I'll require the count flag and also more than one level, using DestinationLevels.GetUpperBound(0) > 0 and SourceLevels.GetUpperBound(0) > 0. Upper bound 0 means a single level, so that case falls into the else branch, which uses the full text as Value and sets WorkLoad to 0. Another option is to check whether IndexOf returns -1 on each node. That would also avoid the throw, but it hides the rule behind a string search. It could also misbehave if a node's own text happened to contain " (Label", so I prefer tying the condition to the level count. I'll also update the comments in the destination branch so they describe the single-level case instead of claiming every top-level text carries the suffix. The workload arithmetic itself stays as it is.

One assumption needs checking in CreateTree: the "more than one level" test there should be the same as GetUpperBound(0) > 0 on these arrays. If the levels array could ever be empty, GetUpperBound returns -1, which still takes the safe else branch.

Tests should cover both trees:
- counting on with one level returns the plain text and workload 0 without throwing;
- counting on with two levels still parses "Team A (Workload = 4)" into "Team A" and 4;
- counting off behaves as it does now.